The enemy vehicle script reads badly in a few places, and that makes its driving physics harder to follow and change than it should be. The per-frame downforce value has a throwaway name. The steering column created for front wheels has a meaningless name. Several locals are declared, given a dummy value, and then overwritten at once. I want these spots to read plainly, with names that say what the values are and no dead assignments. Runtime behaviour must stay exactly the same. The sibling vehicle scripts should get the same tidy-up so they stay consistent.

In Update, EnemyVehicle computes liftCofe times the rigidbody's squared speed and stores it in a local called temp. That value is then used twice: it is applied in full along transform.up when the car is grounded, and at 0.03 of its strength when it is airborne. The comment above it already calls it a force that pushes the car down. So the name temp hides the one thing a reader needs to know. I'll rename it downforce so the name matches the comment and both AddForceAtPosition calls explain themselves.

Both branches also declare rot as transform.localRotation.x and then overwrite it on the next line with a Mathf.Lerp of that same value. The first assignment is dead. Folding the two lines into one declaration keeps the lerp targets and rates as they are: 0 at deltaTime times 5 on the ground, and 0.5 at deltaTime times 0.7 in the air. The quaternion-component caveat in the comment still applies unchanged, because I'm not touching the logic, and the -0.1 threshold stays.

In the wheel setup, steering wheels are reparented under a new GameObject named after the wheel plus " Steer Column". The local holding it is called gos, which tells nothing. Renaming it steerColumn matches the GameObject's own name and the comment describing the column. Only the C# identifier changes. The runtime object name string stays identical, so any lookup by name elsewhere is unaffected. That is worth a quick search anyway.

NavigateTowardsWaypoint declares targetLocalPos, assigns a new Vector3, and then assigns the InverseTransformPoint result. The middle assignment is pointless, so I'll collapse it to a single initialised declaration. I'm deliberately not simplifying the redundant new Vector3 built from mytarget.position's components, though passing mytarget.position directly would be equivalent. That is a separate clean-up and I want this pass to stay purely cosmetic. The null requirement on mytarget noted in the comment is unchanged.

WaypointJeep has the same dead-initialisation pattern for relativeWp in its NavigateTowardsWaypoint, so it gets the same collapse. The height projection to transform.position.y stays. In Wider_C, redundant parentheses around literals in the friction curve setup and the engine power locals, and around t in the turn lerp, add noise. Removing them changes no evaluation, because each one wraps a single literal or variable. I'll leave the friction values and the turn formula alone.

There is no behaviour to test beyond confirming equivalence. Per frame, the downforce applied on the ground should equal liftCofe times sqrMagnitude along up. The airborne force should be 0.03 of that. The pitch lerps should give the same localRotation.x as before for a given deltaTime. The steer column object should still be named with the " Steer Column" suffix and parent the wheel. The scripts should compile, and a short play-mode drive should show identical handling.